Several local variable names in the RADIUS server and agent diagnostics code are misspelled or misleading. A buffer named `plainText` actually holds ciphertext, and there are typos like `cachKey` and `datePrefex`. This makes the code harder to read and review. The names should say what they hold, and behavior must stay exactly the same.

In the password decryption routine, the 16-byte buffer called `plainText` receives a copy of each encrypted block before the in-place XOR runs. On later iterations it feeds the MD5 input in place of the authenticator. The comment already says the next hash must come from the ciphertext, so the name contradicts the code and invites someone to "fix" the chaining wrongly. I'm renaming it to `cipherBlock` everywhere it appears and dropping the redundant parentheses around the conditional in `AddRange`. The buffer's contents, the copy offset and the loop bounds all stay the same.

The same pass fixes the other names: `cachKey`, `ipAddresClientDictionary`, `datePrefex`, `OrignalPwd`, and `otp`/`something` for the verify response. It also replaces a local called `IPAddress` that shadowed the type. That shadowing is why the code had to write `System.Net.IPAddress` in full, which probably needs the `using` checked. `OrignalPwd` is a property, so I need to check every use of it on `passwordInfo`. A round-trip decryption test on multi-block passwords should show identical output.